Paging through results with a continuation token, sorted descending on a nullable string field, drops every document whose value is null. The pages should return the full set in sort order, with null-valued documents last, the same as an unpaged descending sort would.

When decoding a string-valued token, the filter builder uses the raw token value. For descending order it builds Filter.Lt(field, value), ORed with equality plus the tiebreaker. A descending sort puts nulls after every string, so they belong on later pages. But MongoDB's $lt on a string only matches strings, and null is never less than a string by that comparison. Once a page ends on a non-null value, the null documents can no longer be reached. The earlier branch already handles a token that is itself null, with Eq(field, null) plus the tiebreaker, so only the non-null descending case is broken.

The fix is to OR Eq(field, null) into the descending filter and leave ascending alone, since nulls sort first there and are already behind the cursor. I'll update the comment to say why. A test should page a descending Color sort with an ascending Id tiebreaker through data that includes null colors, and check the full expected order.